The rewarded video check in the ads test is loose. It only confirms that the response label starts with "Response : " and ends with " Ad Completed.", so a malformed middle section still passes. The test should check the whole completed-response text, including its numeric part.

Right now the rewarded-video step does two separate checks. It asserts that Host.Screen() contains the "Canvas/Response" prefix, and then that the Text component's text ends with " Ad Completed.". Anything can sit between those two pieces without the test noticing. The text appears to carry a number with two decimal places, so I'll anchor a regex on both ends: "Response : ", then digits, a dot, exactly two digits, and " Ad Completed.". This pins down the format, where a plain prefix-and-suffix check would not. An exact string comparison would be brittle if the value differs between runs.

While I'm here, I'll look up the Text component once and reuse it. The later check after clicking the Video header's ShowButton reads the same label. That works as long as clicking doesn't replace the Canvas/Response object, which it probably doesn't, since it's the same path. The " Ad Failed: No video ad available" suffix check stays as it is.